In the Bradesco CNAB 400 remittance file, a bill with its own assignor (CendenteDifBoleto) writes its checking account exactly as typed before the '-', without padding. The account should be left-padded with zeros to 7 digits, as the bank's fixed-width layout expects, so such bills are read correctly.

Right now the account fields are built from ContaCorrenteCobranca.ContaCedente by default, with the digit taken from DigitoVerificadorDaConta with symbols removed. When documento.CendenteDifBoleto is true, the code splits documento.ContaCedente on '-'. It takes the digit from the second part, or an empty string if there is none, and takes the account from the first part as it is. That gives a value whose length depends on what the user typed. In a fixed-width CNAB 400 record, a short account shifts or misaligns the field, unlike the padded agency next to it. The fix is to left-pad contaSplit[0] with '0' to 7 characters. That is a narrower change than reworking the split, and it matches the padding the agency already gets.

One edge case: PadLeft does not truncate, so an account longer than 7 characters still goes through unchanged. Also, this path does not remove symbols from the value, so a stray dot would stay in it. I still need to check how the default account path is formatted and where contaCorrenteFormatada is written out, to be sure 7 is the right width. I also need to update the comment. A test should cover a short account such as "1234-5", expecting "0001234" and digit "5", and an account with no hyphen, expecting an empty digit.